Three everyday jobs in the song editor have no automated checks. A chord sheet transposed with the change-key selector should be stored in the new key when the song is saved. Taking the lyrics from the chord sheet should drop the chord lines and keep only the sung text, both on screen and in the saved lyrics. The preview button should open a full-screen view of the sheet being edited. Each of these should be covered by a test that drives the editor the way a user would, so a regression shows up before it reaches users.

The existing editor tests save songs and read them back through VistaDBConn.setThisSong, as the author test does. Transpose, lyrics extraction and preview are not exercised yet. I mean to follow the same pattern, reusing the helpers the class probably already has: AddSong takes an editor callback, ShowPanel picks a tree node and NewSongEditor builds an editor. For transposing, I move pnlChords.cbaChgKey on by two places and check the stored sheet. SongFile is RTF, so I load it into a RichTextBox and compare its non-empty Lines. The expected result is C to A#, G to F, Am to Gm and F to D# on the chord lines, with the lyric lines unchanged. That also pins down the sharp spelling and that lyric lines come through unchanged.

For lyrics, I open the lyrics panel, click tsbChords and check that rtbLyrics holds only the two sung lines. I then set the panel's Tag to "changed", which is probably how the editor knows the panel is dirty and needs saving. After the save I split stored.Lyrics on CR and LF with empty entries removed. That way line-ending differences between the RichTextBox and the database don't make the test fragile. The check should be an exact array match, so a stray chord line fails it.

The preview test types a sheet into rtbSong, clicks Button1, pumps messages with Application.DoEvents, and expects exactly one visible EditorFullScreen among the open forms. The test must clean up after itself. I close the preview, then set gCancel to True around ed.Close so no save prompt blocks the run, and reset gCancel afterwards. The flag is global, so I need to check that it is not left set for later tests if an assertion fails before the reset.